In the AddElement helper of HeatConduction2D, the three node lookups cast p1, p2 and p3 to FemVector even though these parameters already have that type. The redundant casts add noise, may draw analyzer warnings, and suggest a conversion is needed when it isn't. Lookup behaviour must stay the same.

AddElement takes p1, p2 and p3 already declared as FemVector and passes each to coordtab.FindNode behind an explicit (FemVector) cast. A cast from a type to the same type does nothing at runtime. It only makes a reader wonder whether some conversion or overload choice is involved. I plan to drop the casts and pass the parameters straight through. With the argument type unchanged, overload resolution for FindNode should pick the same method, so the node indices n1, n2 and n3 come out as before. I would still check that FindNode has no second overload that could now win, but the static type is identical, so I don't expect one to.

The rest of the method stays as it is, including the reads of material, tag and the refine flag from source.eleTab, and no other file needs a change. The change doesn't alter behaviour. The existing refinement or mesh tests that go through AddElement are enough to confirm that elements still get the same node numbers.